The card pile base class has members with opaque names: a field `h`, a property `M_`, and methods `E` and `A`. Every caller reads poorly because of them. The deal loop, the layout code, the move routine, the painter, the reflow code and the tests all have to guess what these mean. Please give them names that say what they do: the horizontal gap, the painted flag, placing the pile, and taking a card. Behaviour must not change at all.

In CardPileBase the horizontal gap after a card is stored in a public float `h`. `E` records the location, cardsPerStep and the two offsets. `M_` wraps the private `painted` flag, which the paint code checks to skip a pile while it is being changed. `A` moves source[index] onto this pile face up or down. The doc comments already describe these roles, so the names are the only problem. Even the comments use the bad names ("E places it"). I'll rename them to `HorizontalOffset`, `Place`, `Painted` and `TakeCard`. The parameter `horizontalOffset` stays lower-case, and since C# is case-sensitive the assignment in `Place` does not need `this.` and nothing shadows it. I'll keep the field a public float rather than making it a property. The reflow code casts it with `(int)` in several places, and this is a pure rename, not a redesign.

Since these are public members, every caller has to change with it. That covers the deal and MoveCards paths that toggle `Painted` around `TakeCard`, the layout calls to `Place`, `PaintPile`'s early return, the test helper that builds piles, and the ReflowCards arithmetic that divides by `(int)HorizontalOffset - 2`. I'll also update the comments that name `h` or `A`. Nothing else changes. The existing tests that build piles via `TakeCard` and then check ReflowCards should still pass unchanged, and a build is enough to show no reference was missed. I should still search for any remaining `.M_`, `.E(`, `.A(` or bare `h` uses.